The storefront connector's catalog import registers nothing, so product kits and related-product links from the source system never reach the Episerver Commerce catalog. Kits should be imported in every language as bundles under their parent category, with display names, field mapping and matrix data. Related-product associations should be imported as well, so storefront pages show complete kit and recommendation data.

Right now the registration for ImportModules.Catalog takes a lambda with an empty body. The importer is wired up, but no pipeline tasks exist, so a catalog import run does nothing useful for kits or product relations. The reader, transformer, patcher and writer types for kits and related products probably already live in the Prinerio.Storefront.Connector.Catalog namespace, because nothing else changes alongside this. I still need to check that their generic signatures match the way I plan to close them.

Kits have localized content, so I register them with AddMultiLanguagePipelineTask. I close the generics over ProductKitDto and CatalogBundle, and over NodeContent for the parent-category patcher. That means I need the EPiServer.Commerce.Catalog.ContentTypes and connector Catalog usings. Patchers probably run in the order they are added. I put the parent-category patcher first so that name, auto-mapping and matrix patches work on content that is already placed. Related products are not localized, so the plain AddPipelineTask is enough. I register them after kits, since relations may point at bundles created in the same run, though I should confirm that tasks actually execute in registration order. A test should check that both named tasks are registered, that kits go through the multi-language path, and that the patchers keep their order.